The death-screen setup keeps a one-line wrapper, Chosen, that only calls Chooser and hands back the same object. Chooser itself returns nothing, so it can't be used inline. The result is two names for one idea and an extra hop for anyone reading the scene-building code. The score, kills, gold, time coins and highscore containers should be set up directly with the chooser helper, and the scene they produce should stay exactly as it is.

Right now the menu setup assigns ScoreLabelContainer, ScoreContainer, KillsContainer, GoldContainer, TimeCoinsContainer and HighscoreContainer through Chosen(Make(...)). Chosen calls Chooser(go) and returns go. Chooser is a void helper in another part of the partial Scenes class. It adds a ResolutionObjectChooser and gives it SD, HD and UHD children, each holding a UILabel. The wrapper exists only because Chooser returns nothing. The clean fix is to make Chooser return the GameObject it was given. Its summary should change too, so it says the helper turns the object into a chooser. Then every call site can use Chooser(Make(...)) directly, and Chosen can go, along with its doc comment.

I prefer this to keeping Chosen and making Chooser private-only, because a single helper that both configures and returns matches how Make and Layered are used elsewhere. I still need to check every other caller of Chooser. Callers that ignore the return value still compile. The behaviour is identical: the same object gets the same component and children, and the container fields receive the same reference as before. A test only needs to confirm that each of the six containers has a ResolutionObjectChooser whose SD, HD and UHD objects each have a UILabel child. It should also confirm that HighscoreLabelContainer still carries a plain UILabel.